Several things go wrong in the designer once a schema has two foreign keys between the same pair of tables. Saving one of the relationship lines fails or picks the wrong relationship. Deleting a table such as PRODUCT also drops labels that belong to PRODUCT_EXCHANGE. Related faults show up elsewhere. Renaming an entity while a line is also selected does not rename it. An empty extra key box blocks saving properties. "Domain" export writes a mapping file, and "Mapping" export blanks the domain file. Loading a configuration for a missing schema leaves stale tables on screen. These workflows need to behave correctly, and the UI tests should cover them.

The shared Shop fixture is gaining a PRODUCT_EXCHANGE table with two foreign keys to CUSTOMER and two to PRODUCT. Every UI test that counts browsed objects therefore moves up by one. The table list becomes CUSTOMER, ORDERS, ORDER_LINE, PRODUCT, PRODUCT_EXCHANGE, PROFILE. "All" goes from 6 to 7, the view test's list from 5 to 6, and the three-object browse to 4. The "order" filter still returns only ORDERS and ORDER_LINE, so that assertion stays as it is.

The core bug is the pair of parallel foreign keys. Today the diagram code looks up a line with Single on the tag "ORIGINAL|REFR", and two keys produce two lines with the same tag, so Single throws. The generator does something similar. It looks up the inverse relationship with Single on owner and table alone, which also throws. It also takes the list-name modifier from the child-side key rather than from the inverse key. I would rather not change the tag format, because tags drive label lookup and saved layouts. So when two lines share a tag, UpdateRelationshipLine leaves both alone, as their labels already are. The relationship lookup uses First and takes the first entry whose NameOfRepresentingFK matches the key or is empty. In the UI test I drop PRODUCT_EXCHANGE, select the first "PRODUCT_EXCHANGE|CUSTOMERR" line and save its relationship info. The generated code must then contain CbShopCustomerTO_CUSTOMER, which shows that the modifier comes from the key's base column.

Deleting an entity calls GetRelationshipLabelsByEntity. That function matches any label whose tag merely contains the table name. "PRODUCT" is a substring of "PRODUCT_EXCHANGE", so deleting PRODUCT sweeps away the exchange table's CUSTOMER labels. I will strip the trailing marker character, split the tag on the bar, and compare whole names. The test drops PRODUCT and PRODUCT_EXCHANGE, deletes PRODUCT, and expects both "PRODUCT_EXCHANGE|CUSTOMERL" labels to survive. Label styling should also respect rel.Generate, so a relationship that is not generated gets no LabelStyle.

Several neighbouring faults get tests alongside this. For properties, I press btnAddKeyField, leave the box empty, and save. I expect no dialog, because a blank box is not a repeated key, and ForcedPrimaryKey must stay "ID|NAME". After that, selecting CUSTOMER and saving must leave its ForcedPrimaryKey as "", because a real table keeps its own key. For renaming, I update the line together with the customer shape. The entity must still be renamed, so the repository's multi-shape update probably needs a look to make sure it does not stop at the first non-entity shape. For export, the domain menu must not create AllMapping.cs. The mapping menu must leave AllDomain.cs holding the domain text and write AllMapping.cs starting with the NHibernate using line.

For configuration loading, I take a version "2.0" file whose Owner is "NO_SUCH_SCHEMA". The second dialog should mention a "non-existent schema". Tables must be empty, and the diagram must have no shapes, allowing for the diagram itself to be null. The loader probably needs to validate the owner before it replaces the current state. Otherwise the previous two tables from the rejected-version case linger.

On the generator side there are two more points. Scalar properties are suppressed for all foreign-key columns, not only those in the same schema. A key column that ComposeMultiID already placed in the composed id keeps its property but gets no second ManyToOne. The generator tests pin the composite ORDER_LINE case and the four parallel-key names. The UI tests here confirm that the same paths work end to end through the form.